The map input handlers stopped compiling after the Jalvirix input layer renamed its mouse button identifiers and button states. Left-clicking a map point, right-clicking to clear the selection in ML_MAIN, and picking a faction on the CH_Seiryoku screen must build again and keep responding to the same mouse presses as before.

Today the map input handler and GetInput_ForCH_Seiryoku ask GV.P_Input.GetButtonData for BUTTONDATA.LEFTBUTTON and RIGHTBUTTON and compare the result with BUTTONSTATUS.DOWN. The input enums now use MOUSELEFT and MOUSERIGHT for the mouse buttons and ON/OFF for the held and released states. Where DOWN used to mean "being pressed", other callers are being moved to ON. The old names no longer exist, so this file has to follow.

I'm keeping each check exactly as it is and only changing the names: LEFTBUTTON becomes MOUSELEFT, RIGHTBUTTON becomes MOUSERIGHT, and DOWN becomes ON. I'm not switching to the click-style state that some other callers use, because that would change when a map point is picked. The right-click branch still clears the selection only when CL7G.GetGameMode() is ML_MAIN, and the left-button branch still checks the cursor point before acting. I still need to confirm that ON means the same thing as the old DOWN and doesn't fire every frame in a new way. A test should show that holding the left button over a map point selects it, a right press in ML_MAIN clears the selection, a right press in other modes does nothing, and a left press on the faction screen selects the faction.